Several core types and members in the launcher carry unreadable single-glyph Thai names: the main window, the list panel, the native interop class, and the panel's public actions. This makes the code hard to read, search and test. They should get descriptive English names, with behaviour unchanged.

Right now PreferencesForm keeps a reference to the main window through a field typed as น, takes that type in its constructor, and creates the startup shortcut by calling SHCreateShortcut on a class named ขญ. The same glyph names appear in every file that touches these types. The main form has a public flag fw that marks an open dialog. The generic panel ค exposes members such as ก, ข, ฃ, ช and ขช. None of these names say what the thing does.

I am renaming them to MainForm, MMAppLauncher, NativeMethods and IsDialogOpen, and the panel members to RefreshHome, NewFolder, SwitchPanel, GoBack and FindItem. Their uses in RecentFavorites, ShortcutItem and the test Device helper change with them. In this file only the type references and the native call change, so the shortcut logic itself is untouched. The type declarations and every caller have to change together, or the build breaks. The existing tests that start the form and look up the panel control should pass as before once they use the new names.